In the scheduled stat-gathering timer code, the local variable for the random hour is spelled rndtimeHours, while its sibling is rndTimeMinutes. The mismatched casing makes the pair look unrelated and is easy to mistype. I want consistent naming, with scheduling behaviour left exactly as it is.

Before starting the gathering run, the handler stops the timer. It then picks a random hour with new Random().Next(3) and a random minute with new Random().Next(59). It sets timer.Interval to the milliseconds from now until tomorrow at that hour and minute, restarts the timer, and calls DentrixActions.KickOffStatGathering(). The only problem here is cosmetic: rndtimeHours has a lowercase "t" and rndTimeMinutes does not. When someone reads the interval expression, the two look like they follow different conventions.

I'll rename the variable to rndTimeHours and update its single use in the interval calculation. It is a local inside this method, so nothing outside needs to change, and the compiler will catch any reference I miss. The random ranges, the interval arithmetic and the stop-before-gather ordering all stay as they are, and so does the comment describing the 00:00–02:58 window. No new test is needed: a clean build confirms the rename, because the computed interval is identical.